The service code that creates the DICOM, HL7 and image folders and reads pending SFTP uploads no longer builds. It still uses the old error log level name, the old name for the upload-log table on the database context, and old property names for the log and patient IDs on upload-log rows. The surrounding project has moved to the current logging levels and data model. This file needs to compile against them again, with no change in behaviour: the same messages at error severity, and the same not-yet-uploaded rows carrying the same IDs.

This file builds the DICOM, HL7 and image folder paths. When creating a directory fails, it logs the failure through WriteLog at error severity and hands back an empty path so callers know the folder cannot be used. It also checks the idc3dDSN connection string and logs at error severity if it is blank. Then it queries the upload-log rows where Uploaded is false and copies each one into an SFTPUploadLogRecord while the context is still open. Every one of those log calls passes LogLevel.ERR. The query reads db.sftpuploadlog, and the copy reads record.SFTPUploadLogid and record.PatientID. None of these names match what the rest of the code base now uses.

The cause is naming drift, not a logic fault. The other files being brought in line have moved their log calls from spellings like ERROR, Logwarning, Loginfo and Logerror to LogLevel.Error, Warning and Info. So the error member of LogLevel is now Error, and this file has to use it too. For the data side, the context probably exposes the set under the plural name sftpuploadlogs, and the sftpuploadlog entity probably names its keys IntLogID and IntPatID. That would match IntStuID, which this file already reads and which stays unchanged. I will still check the entity and the context to confirm both. I will update these references in place rather than add an ERR alias to the enum or a wrapper property on the entity. Aliases would keep two names alive for the same thing, which is the drift that caused the breakage.

The meaning of every call has to stay the same. Each WriteLog keeps its message, its category ("Errors" or "Status"), its event type (PacsBadLocalPath or SqlConnectionFail), and its true flag with a null exception. Only the level spelling changes. The empty-string return after a failed folder creation is untouched, and so are the early return on a blank DSN and the Uploaded == false filter. The IDs must land in the same fields as before: the log row ID in IntLogID and the patient ID in IntPatID. HL7File and the File.Exists check stay as they are. I also need to check the rest of the file for other uses of the old level name or old entity members.

The first test is that the project builds. Beyond that, a test should show that a folder path which cannot be created returns an empty string and writes an error-level entry. It should also show that a blank DSN logs at error severity and returns without querying. Finally, given upload-log rows with mixed Uploaded values, only the false ones should produce records, and each record's IntLogID and IntPatID should match the row's own values.